The IP settings form enables its Set button for entries such as a subnet mask with a trailing space, or a gateway with a leading-zero octet like "10.1.2.010". IPAddress.Parse then throws on the space or reads the zero-padded part as octal, so the device could get an address other than the one typed. Such input should keep the button disabled.

The address check splits on dots, requires exactly four parts and accepts each part that byte.TryParse(r, out …) takes. That overload uses the default integer style and the current culture, so it probably allows surrounding whitespace and a sign, and it allows leading zeros. IPAddress.Parse is stricter on whitespace and signs, and it reads "010" as octal. A value can therefore pass validation and still throw later or become a different address. I'll parse each part with NumberStyles.None under CultureInfo.InvariantCulture and reject any part longer than one character that starts with '0'. A single "0" stays valid, so "0.0.0.0" still enables the button.

The test should pin down both cases. First, "255.255.255.0 " must leave setIpSettings disabled without throwing. Second, the gateway "10.1.2.010" must stay disabled; read as octal it would be 10.1.2.8, which looks valid inside the subnet. The clean mask and the "0.0.0.0" gateway must still enable the button. Separately, changing the IP should also recheck the gateway, because a new IP can leave the gateway outside its subnet.